Several test classes keep their own private copies of the same setup code: registering a task and opening its edit form, registering a master, and registering a file entry. The copies differ slightly in title, comment and fixed values, so fixing or extending one leaves the others behind. The trx edit tests should build their form through the same shared fixture as the other test classes, so that task setup is written once and stays consistent across the suite.

Right now TrxEditTests has a private openTrx(comment) that inserts an HlcTrxVO by hand (task type, PRG_STS_CD_DO, LVL 3, title "t", the given ACT_COMMENT), reads the latest HLC_TRX id and constructs FormTrxEdit with a null caller. FormSimpleTaskEditTests has nearly the same helper with title "task" and no comment. MasterFileTemplateTests, DbMngTests and the file-edit tests likewise each carry their own insertMaster or insertFile. TestDb does not offer these, so each of these classes carries its own copy. I am moving one version of each into TestDb as protected helpers. The task-form helper takes title and comment and goes through the existing insertTask helper, so it uses the same path as other trx tests and not a hand-built VO.

In this class the three tests then call the shared helper with "t" and the same comment they passed before ("MAIL_ID=m1" or empty), so the title and comment stay the same. One thing I still need to check is that insertTask sets a progress status and level that FormTrxEdit handles the way PRG_STS_CD_DO and LVL 3 did. The mail buttons read MAIL_ID from the comment, and the activation-time and search tests depend only on the form loading. No test behaviour should change. The existing assertions for the mail opener, the logged active span and the search starting from the top are what confirm the shared helper builds an equivalent record.